Code that reads the measure-unit setting uses a mix of names for the same units, such as CM, Centimeter, Inch, Metric and Millimeter. This view still refers to centimetres as CM. Everything should use one consistent, plural set of unit names so the code builds and reads uniformly.

Here, a switch on Model.Host.Settings.MeasureUnit picks the label resource. It defaults to "MEASUREUNIT_INCHES", maps MeasureUnitEnum.CM to "MEASUREUNIT_CM", and already uses the plural MeasureUnitEnum.Millimeters for millimetres. The ruler-unit handler also writes MeasureUnitEnum.CM back into the settings. So this file mixes the old abbreviation with the new plural names. I am settling the enum on Inches, Millimeters and Centimeters, so both CM references become Centimeters.

I don't want to keep CM as an alias. Two names for one value would preserve the inconsistency, and a switch that listed both would not compile. Other files compare against Inch, Millimeter, Centimeter, and in one print-delay display Metric. Metric is used for the millimetre branch there, so it becomes Millimeters. I need to search the project for every remaining old name. If settings are stored by enum name rather than by number, the rename could break saved values, so that probably needs checking.

In the ruler handler, MillimeterMeasureUnit maps to Centimeters. I am not touching that here, but it needs its own look. A test should confirm that choosing centimetres still shows the MEASUREUNIT_CM label.